The diagnostic log call in ShowNextSequenceReward, in the branch where _currApplySequenceReward is not null, carries a redundant cast that clutters the line and probably trips an unnecessary-cast warning. It should be tidied so the logged message and arguments stay exactly the same.

When the sequence reward is already set, the logger prints the first reward's AnalyticInfoReward, or null when the rewards list is empty, plus the reward count. The conditional casts the first branch to object so that it and null share a type. That is probably unneeded. If AnalyticInfoReward is a reference type, null already converts to it. If not, the conditional can still be typed by the object parameter of LogFormat. I need to check which case applies and that the language version supports target typing before I drop the cast, since otherwise the line stops compiling.

The value passed to the formatter is the same either way, so the {0} and {1} output does not change. The empty-list case still passes null, and the count check still guards the index. No other call sites need to change. A test here only needs the build to stay clean. A logger check with an empty and a non-empty rewards list could confirm the message text is the same as before.